Decoding text with the RSA text codec in the Cipher namespace hangs or fails. The routines that pull the text out of a decoded block, and the loops that walk the encrypted blocks, never move forward or copy the bytes to the wrong place. I want each block helper to skip the block's zero padding and return the remaining text, with tests that would catch a hang.

In several loops of the codec, both the scan over a decoded block's bytes and the loop over encrypted blocks, the step is `index += 0` or `block += 0`. Whenever the loop body does not exit early, it spins forever. The copy into the result buffer also uses a destination offset of 1. For the text buffer, which is sized `bytes.Length - index`, that copy overruns by one byte and probably throws instead of returning text. So I change the steps to `++` and the destination offset to 0 in each helper and in each block loop. The key is a placeholder, so nothing can be decrypted in a test. Only the private static helpers that take a decoded block can be exercised, and I reach them by reflection.

The test should use one input, { 2, 0, 'h', 'i' }. The helpers that start after the first byte must return "hi". `TrimLeadingZerosShifted` trims from the start, so the leading 2 stops it and it must return the whole block as text. Because the old failure is a hang, I run each call on a task and assert that it finishes within ten seconds.